Several views and view models refer to the navigation pages by names such as Login, Home, AdHoc, AdhocQuery, Dashboard or Overview, which the page-key enum does not offer. Those names should work as the same page keys, so navigation checks still match.

The page-key enum knows LoginPage, HomePage, Adhoc, Presentation, Statistics and Error. Empty is already declared as equal to LoginPage. Callers in the home window view model, the presentation view and its view model, and the connection view model want other spellings, so they cannot use their own names today. I could rename every caller to the canonical members. But Empty already shows the alias pattern, and aliases cost nothing: in C# each alias has the same underlying value. So a check like e.To == AdHoc behaves exactly like Adhoc, and the names can be mixed freely, as in the presentation view that tests Home against Presentation.

Two edge cases need care. First, a switch cannot list two aliases of one value as separate cases, or it will not compile. Second, ToString on a value that has several names does not reliably give one particular name. The default application list builds strings from DASHBOARD and ADHOC, and the selected-project fallback matches the DASHBOARD string against CbxApplicationList, so that string form needs a look. A test should check that each alias equals its target and that alias-based navigation comparisons match. It should also fix the exact strings the application list produces.